In the four string-firing methods of CharacterCon, the local that holds the freshly spawned shot's script is named partProp. That name says nothing about what the object is. Every other name around it talks about shots: colpoInModifica, the fuoco prefabs, the fire points. Someone reading fuocoCordaQuattro has to work out that partProp is the shot that owns schiavo1 and schiavo2. Please give that local a name that says it is the shot, the same in all four methods, with no change to behaviour. Spawning, sounds, padre wiring and the extra projectiles must stay exactly as they are.

Each of fuocoCordaUno through fuocoCordaQuattro does the same thing. It plays a sound and instantiates a prefab at a fire point into colpoInModifica. Then it fetches the matching component (fuoco1, fuoco2, fuoco3 or fuoco4) into a local called partProp and sets padre to this. The fourth method also uses that local to assign schiavo1 and schiavo2 from fuocoSchiavoPrefab at puntoDiFuoco42 and puntoDiFuoco43. The name partProp is unclear. It does not describe a shot, and it sits beside colpoInModifica, so the reader has to connect the two.

I'll rename the local to colpo in all four methods. That fits the Italian naming already used in the class. It also pairs clearly with colpoInModifica: one is the GameObject, the other is its shot script. I thought about dropping the local and writing through a cast on colpoInModifica each time. That would mean repeating the GetComponent cast for padre, schiavo1 and schiavo2, which makes the code harder to read, not easier. Giving each component type its own name would break the symmetry between the four methods. One shared name keeps them parallel.

The variable is local to each method, so nothing outside these bodies can refer to it. The only things to check are that colpo does not clash with a field or another local in scope, and that no line in these methods still says partProp. The fourth method names the local four times, so all four need the new name. The GetComponent string arguments, the "as" casts and the odd spacing such as "padre =this" are not part of this change. I'll leave them as they are to keep the edit small.

There is no behaviour to test beyond compiling. A quick play check is still worth doing. Firing each of the four strings should spawn the shot with padre set. String four should still spawn both side projectiles and link them to its shot. That confirms the rename reached every use.